The progress controller field in DataImportManager is spelled m_progessController, with the "r" missing from "progress". It sits beside correctly spelled members such as m_progressBar. The misspelling makes the field awkward to search for and confusing to read. I want the name spelled correctly everywhere it is used, and the import progress reporting must behave exactly as it does now.

DataImportManager keeps a private ProgressController in m_progessController. The constructor creates it, and Init wires it to the progress bar and parent control. The batch import loop calls InitRange(0.0, iTotalBatch) on it and then Increase(1) once per batch. ClearGUI calls Clear on it. The only problem is the typo. Nearby names like m_progressBar use the correct spelling, so anyone searching for "progressController" misses this field. I am making a pure rename to m_progressController. No logic changes, and the calls, their arguments and their order all stay as they are.

The field is private, so the rename should stay within this class. I still need to catch every use, and my list so far is the declaration, the constructor, Init, the batch loop and ClearGUI. A compiler-driven rename is the dependable way to do this, because any occurrence I miss by hand will fail to build rather than fail quietly. Reflection or serialization by field name is unlikely for a private UI helper, but I will search the project for the old string to be sure. There is no behavior to pin down beyond what already exists. A successful build, plus an import that still advances and then clears the progress bar, is enough to confirm the rename.